The control-node topology record in ZalteVex still names its node type and node state enums through the CIRResources prefix, in line with the wider move away from that prefix for these shared enums. It should use `ECtlNodeType` and `ECtlNodeState` the same way other ZalteVex code now does, so the project builds. New records must still start in the `cnsRun` state, and the public `Type` and `State` properties must keep working as before.

Right now `CDataCtlNodeTopStruct` declares its `type` field, the `state` field with its `cnsRun` initializer, and the `Type` and `State` properties all as `CIRResources.ECtlNodeType` or `CIRResources.ECtlNodeState`. Other ZalteVex code is dropping the same prefix, for example `EComileInfoType` where compile errors are reported. So these enums are probably now meant to resolve without qualification in this namespace, and the qualified names in this class either no longer resolve or point at the wrong type. I will check where the enums actually live. I could add a namespace alias or keep the prefix through a using directive. Plain unqualified names are simpler and match how the sibling files are being written.

The member name `cnsRun` stays as it is. Unlike `EJobNodeImageType`, whose members are being renamed elsewhere, nothing here suggests the control-node enums changed their members. I still need to confirm that `cnsRun` exists on whatever `ECtlNodeState` now resolves to. Any other code that spells these two enums with the CIRResources prefix needs a look too. A test should check two things: a freshly constructed record reports `ECtlNodeState.cnsRun`, and values set through `Type` and `State` read back unchanged.